The parental login and the forgotten-password dialog write a decrypted copy of the users file to disk and delete it afterwards. I want that file never to exist in plain form on disk, not even briefly. Any copy an older version left behind should still be cleaned up. Several operations also report results that are wrong. The shredder says every file was shredded even when some are still on disk. A failed password check shows no message at all. The duplicate finder resets its results and reports success even when some deletes failed. Users need to see what actually happened.

Right now `btn_Login_Parental_Click_2` calls `Utils.DecryptFile(enc, enc1)` and loads the XML from `enc1`. It then deletes `enc1` on the match path, on the no-match path and in `finally`. The forgotten-password handler does the same, but it opens `Forgotpass` modally before returning. That means the decrypted copy stays on disk until `Forgotpass_Load` deletes it, and the outer `finally` deletes it again. `Forgotpass_Load` decrypts to `enc1` a second time. However carefully the deletes are placed, the plain file always exists for some window, and a crash can leave it there.

The fix is to decrypt into a byte array and load the `XmlDocument` from a `MemoryStream`, so nothing plain is ever written. I prefer this to tightening the delete timing, which the existing comments already try to do, because no ordering of deletes removes that window. I keep the `File.Delete(enc1)` calls. An earlier version may have left `enc1` behind, and those deletes still clean it up. The comments on `enc`/`enc1` and on the handlers need rewording so they no longer describe a decrypted copy being created. The registration form and `Forgotpass_Load` get the same in-memory treatment. The registration form still deletes its old plain path in case a copy is lingering there.

In the login handler, a `User` with no `Password` child makes `InnerText` throw. The catch then only logs, and it logs only when a connection is available. The user sees nothing: no invalid-login message and no error. I will add an error message in that catch after the logging, so every failure ends with something visible.

`backgroundWorker1_RunWorkerCompleted` always shows "File(s) successfully shredded." and clears `lstview_AddedFiles_Shredder`. I will collect the items whose `Text` path still exists before clearing. If `e.Error` is null and none remain, it shows the success message. Otherwise it shows "The file(s) left in the list could not be shredded." Then the list is cleared and only the leftover items are added back, so the user can see which files failed and retry them. Clearing first detaches the items, so adding the same `ListViewItem` instances back should work. Checking `File.Exists` rather than relying on a worker result means a file the worker skipped or couldn't open is caught the same way.

In the duplicate finder's delete loop, a failure on one row shows its exception text and the loop moves on, and the row is kept. After the loop, though, the results view is reset unconditionally, which hides those kept rows. I will set a local `failed` flag in the catch and return before the reset when it is set. The failed rows then stay visible and no success follows. The per-row messages remain the user's explanation.

The test should hold a file open with `FileShare.None`, add it to the shredder list and click shred. It should then assert three things: the last message is the could-not-be-shredded text, the list contains exactly that path, and the file's contents are untouched. The existing happy-path assertion that the list ends empty must still pass. The login path also deserves a check that no `enc1` file appears during or after a login. The failed-check and failed-delete messages could be covered the same way if the harness records message boxes.